PointPathFactory is tied to the TObjectList class reference through the unclear names TObjectList.kq and its member col. The library now exposes that class reference as ObjectListMetaclass, with its singleton as Instance. PointPath's factory should inherit from and parent to it under those names, like the other list metaclasses.

Right now PointPathFactory derives from Elrevia.Vcl.TObjectList.kq. In its constructor it sets FInstanceTypeHandle to PointPath. It also sets FClassParent to kq.col, because PointPath sits under TObjectList and not directly under the base object. The other list metaclasses, such as the PointListClass types, and the TList-based SharedConnectionsMetaclass, are moving to readable names in step: ObjectListMetaclass.Instance and TListMetaclass.Instance. So kq probably stops being the name to bind against, and this factory has to follow.

The fix is a plain rename of the base type and the parent reference. The parent still has to be set explicitly, not left to the base constructor, so parent lookups from PointPath still reach the TObjectList class reference. Nothing else in the factory changes, including its two CreateInstance overloads. A test should check that PointPathFactory.Instance reports the TObjectList metaclass instance as its parent and still creates PointPath objects.